Two problems show up in issued invoice PDFs. When a customer prepayment that was allocated to a draft is later cancelled, the PDF still counts it as paid, so both the paid amount and the amount due are wrong. After restoring a backup, the next invoice reuses the number of an invoice issued after that backup, and exporting it returns the old invoice's PDF, with the wrong items, because a file with that name is still on disk. Fiscal PDFs must reflect the real document and its real payments. The footer switch in settings should also be covered by a test.

Today `InvoicePdfService` treats the first PDF of an issued invoice as the fixed record. The comment explains why: later exports only copy that file, so a logo change does not alter the archive. The only test for reuse is that the invoice is `Issued` and a file exists at the default path, which comes from the display invoice number. Nothing checks that the file belongs to this invoice. Separately, `GetPaymentSummaryAsync` adds up `AppliedAmount` from every `PaymentAllocation` whose `InvoiceId` matches, whatever the state of the customer payment behind it.

The cached-file problem comes from restoring a backup. The restore probably brings back only the database, so the PDF directory keeps files for invoices that no longer exist. Numbering then hands out the same number again, the file name matches, and the new invoice gets the old invoice's PDF. The cleanest signal I have is time. A PDF made for this invoice cannot be older than the moment it was issued. So I will reuse the file only when `File.GetLastWriteTimeUtc` is at or after `IssuedAt` in UTC. When `IssuedAt` is null I fall back to `DateTime.MinValue`, which keeps the current behaviour for any issued invoice missing that value. I considered clearing the PDF directory during restore, or writing the invoice id into the file and checking it. Both touch more code, and the first would also destroy archives the user may still want. The timestamp check stays inside the one place that decides on reuse. An out-of-date file is then simply regenerated over the default path.

One edge case with the timestamp is precision. The comparison is `>=`, so a file written in the same tick as issuing still counts. The opposite risk is a stale file written a moment before the new issue, but a restore followed by a new issue should leave enough time in between. I will keep the reason in the existing comment so nobody later removes the check as redundant.

For payments, I filter allocations to those whose `CustomerPaymentId` points to a `CustomerPayments` row with `CancelledAtUtc` null, written as an `Any` subquery so it stays in SQL. Remaining is still `Math.Max(0, Total - paid)`. I should check whether other screens or balance reports sum allocations the same way, because they would likely have the same flaw.

The tests go in `PdfJobTests` and use a small helper that generates a PDF for an invoice id. The prepayment test builds a 4100 draft and makes two payments: 2000 allocated in full, and 500 with 300 allocated. It then cancels the second payment, issues the draft, and expects both 2000 and 2100 formatted with PLN in the text. The restore test takes a backup, issues an invoice for "Regał" and exports it, restores, and issues an invoice for "Krzesło". It first asserts that the invoice number really repeats, so the test fails loudly if numbering changes. Then it expects "Krzesło" in the PDF and no "Regał".

I am also adding a test that saving `InvoiceFooterEnabled` as false keeps the default thank-you footer off a new invoice. Whether or not it fails today, it fixes that setting's behaviour next to the other PDF content checks. All three tests read the real PDF text through PdfPig rather than inspecting internal state.